FChild's grid event handlers read cell values through the helpers Cell_Long and Cell_Integer. Those helpers are now named get_Cell_Long and get_Cell_Integer in other parts of the code, so this code is out of step and probably no longer builds. The handlers need to read the same values through the current names so the form compiles and behaves as it did before.

In FChild, the delete handler loops over e.Rows. For the "Artikel" band it passes each row's AID to clsP.delete_DurchgriffZuschlagsebene. In the branch just before it, the one the comments say handles sections, it passes each row's PID to clsP.delete_DurchgriffArtikelebene. The cell-change handler reads keyP through Cell_Integer to pick the price tier. Elsewhere, SGrid.Cell_Long and Cell_Integer are being renamed to get_Cell_Long and get_Cell_Integer, and DataRow_Double is becoming get_DataRow_Double. The unqualified calls here probably bind to the same helpers, so they go stale too. I could add a shim under the old names, but that keeps two names for one helper. Renaming the call sites matches what the other files are doing.

Only the call names change. The PID, AID and keyP reads, the loops and the branches stay as they are. I still need to search the rest of FChild for remaining Cell_ or DataRow_ calls that lack the get_ prefix. A build is the main check. A quick manual run should confirm that deleting sections and articles still cascades, and that editing Breite or Höhe still recalculates the Aufmass.